The IFC importer mishandles several common files. A header with a schema of plain "IFC2X3" (uppercase, no TC1 suffix) is not recognised as IFC 2x3. Elements placed in a storey or other spatial structure through a containment relationship are not picked up. Representations built from a mapped item lose their own placement and layer. Polyline alignments are classified the wrong way round: flat 2D polylines should become horizontal alignments and polylines with heights should stay 3D alignment shapes. All four should behave correctly so that real-world IFC models import completely and in the right place.

The version check accepts "IFC2X3_TC1" and "IFC2x3" but not "IFC2X3". Because Contains is case-sensitive, a file declaring plain "IFC2X3" falls through to whatever comes after this check. I'm adding the uppercase form as its own case rather than normalising the case of the whole string. That keeps the other version checks in that method untouched, and they still need a look for the same gap. In the element-collection loop, each member is tested against IfcRelAggregates and its RelatedObjects are read. Elements sitting in a spatial structure, though, are linked through IfcRelContainedInSpatialStructure, and that relation's attribute is RelatedElements, not RelatedObjects. So I'm switching both the entity test and the attribute name. Since IfcEntities and CqlKeys probably have no entries for these names, I'm using string literals.

In the mapped-item walk, the loop keeps replacing representationItem with the mapping source. Per the old comment, the item left after the loop is therefore normally not a mapped item. As a result, the branch that applies the mapped item's own local placement and layer almost never runs. I'm breaking out of the loop as soon as the source is not itself an IfcMappedItem. That leaves the innermost mapped item in representationItem and lets the mapped branch apply, while nested mapped items still unwrap level by level. The existing early return stays as it is. The comment has to be rewritten to match the new behaviour.

For alignments, the condition is inverted. A start point whose Z is NaN, which is what CreatePoint leaves for a 2D point, should produce a HorizontalAlignment, and a start point with a real height should be kept as a 3D alignment shape. I'm flipping the test and the comment together. Tests should cover: a header reading "IFC2X3" resolving to version 2.3; a storey containing elements through IfcRelContainedInSpatialStructure; a single and a doubly nested mapped item, checking that placement and layer are applied; and 2D versus 3D polyline alignments.